On 64-bit runtimes, every proxy call that passes a string to native code can hand over a wrong address. Examples are Animation rewind and remove-clip by name, Profiler.BeginSample, and Shader SetGlobalColor, SetGlobalTexture and SetGlobalMatrix. The address of the pinned characters is squeezed into a 32-bit int on the way out. When the string sits above the 4 GB line, native code reads the wrong memory or crashes.

The full pointer should reach native code unchanged. A null string should still arrive as zero, and the integer-only setters should keep working as they do today.

Each of these wrappers follows the same pattern. It lazily builds a delegate from an 8-byte entry in the funcPointers table. The offsets are 5872 and 5888 for the Animation methods, 6152 for Profiler, and 6200, 6208 and 6216 for the Shader setters. It then pins the string with fixed and calls the delegate with the character pointer and either an object handle or a plain int value. The pointer goes through an (int) cast, and every method shares D_17_delegateType, which takes int in both positions.

The table entries are read as long, so this is plainly a 64-bit process. There, (int) on a char* drops the top 32 bits of the address. The bug is therefore not in the slots or in the pinning. It lies entirely in the width of the string argument and in the delegate type that forces it.

I cannot simply widen D_17_delegateType. It also serves the integer setters, such as the WebCamTexture requested-width style properties, and changing it would alter their native signature. Instead, the string-taking wrappers move to dedicated delegate types, and there are two because the string sits in different positions.

D_212_delegateType has the string pointer second. That covers Animation_CUSTOM_Internal_RewindByName and Animation_CUSTOM_RemoveClip2, and it matches the pattern of TextMesh, GUIText, RenderTexture and WebCamTexture elsewhere. D_213_delegateType has it first. That covers Profiler_CUSTOM_BeginSample and the three Shader setters, like SetGlobalTexGenMode.

In each case the cast becomes (IntPtr) and the static field type follows. The first slot probably stays an int, going by the RenderTexture signature comment that reads (System.Int32, System.IntPtr). I need to make sure both delegate types are declared with exactly those parameter orders. I leave the handle argument and the slot offsets as they are.

For edge cases, a null string still pins to a null pointer, which now becomes IntPtr.Zero. Native code therefore still sees 0 rather than an exception, as the comments promise. The call has to stay inside the fixed block, and it does. In the methods that read m_CachedPtr, such as RewindByName, RemoveClip2 and SetGlobalTexture, the handle expression is still evaluated inside the block. A non-Object argument can therefore throw InvalidCastException while the string is pinned. Leaving the block releases the pin, so that behaviour is unchanged.

The color and matrix arguments of SetGlobalColor and SetGlobalMatrix remain plain ints passed through.

This has to land together across the other proxy files that use the same string pattern. Those are TextMesh_Set_Custom_PropText, GUIText_Set_Custom_PropText, RenderTexture_CUSTOM_SetGlobalShaderProperty, WebCamTexture_Set_Custom_PropDeviceName and Shader_CUSTOM_SetGlobalTexGenMode. There are probably more in further files, and I should search for any remaining (int) cast applied to a fixed char pointer.

The signature comments next to the fields should also name IntPtr for the string position. The WebCamTexture comment that says strings share D_17_delegateType with integers should be corrected.

A test should pin down three things. First, reflection over each string wrapper's delegate type should find IntPtr at the string's parameter position and int elsewhere. Second, a native stub reached through a funcPointers slot should receive the exact pinned address and be able to read the characters back. Third, a null string should produce zero. The integer-only setters should also still bind to D_17_delegateType and behave as before.